Three piece-movement problems need fixing. Undoing a turn whose step leads back to the node the turn began on leaves that node unmarked and the next turn stuck. When one of several targets is out of reach, the wrong target is dropped. In level "1.19", the grid path finder's path starts at the piece's own cell and stops at a cell centre rather than the real end point. I want each fixed and pinned down by level tests.

When an undo restores `tr.position = positions[0]`, the code in `Pathfinding` always sets `UndoOut` so that `OnTriggerEnter` on the restored waypoint does not start a new turn. If the piece is already standing on that position, no trigger fires. The flag is then never cleared, and `NodeOn` stays unmarked after `OutEnColor`. I will set the flag only when the position actually changes, and otherwise re-mark the node with `OnEnColor`. An extra `UndoRevertsOneWholeTurn` case covers this: tap Node1, then Node7, then step back to Node2, and one undo must revert the whole turn. In the out-of-reach branch, `targets.RemoveAt(targnum)` removes the current target, not the unreachable one at index `n`. A test with the Fake, Extra2 setup should check which targets are left and that the piece ends on Node2.

The `Pathfinder` walks `from` back to -1, so it includes the start cell, and it ends at a cell centre. The waypoint path finder instead gives the steps after the start and then the exact end position. I will stop the walk before the start cell and append `endPos`. To make the path checkable, "1.19" should place its nodes on a square grid (x = column, y = row), with map corners (0,0) to (3,4) and the tile size left at its default. The grid test should assert that the piece reaches Node2, that its remaining path is exactly Node3, Node4, Target4, and that Node1 ends up unwalkable. Whether other scenes rely on the old path shape still needs a look.